A Spartan measurement's settings hold ten marker entries, Marker1 through Marker10. When the settings are loaded into the record, those markers never reach its properties. The markers should be copied along with the other settings, one by one and as a single ordered collection, so that callers reading a translated record get the markers the file holds.

AssignPropertiesFromStruct keeps the MeasSettingsSpartan_t and mirrors its fields into the record's properties: dose, alarm, time history, OBA, sound recording, trigger, timer, community noise, Ln and interval. It never reads settings.Marker1 through Marker10, so anything that relies on the record properties sees no markers. I will copy each MarkerN onto its matching property next to the interval and gain assignments. I will also build Markers as an array of the ten values in order, so callers can loop over them without naming each field. The array is filled after the individual assignments, so its contents match the per-marker properties. I will also update the summary comment to list the markers.

Each assignment copies the value straight across with no conversion, so the record keeps the settings struct's marker type as it is. Whether the record's marker properties and Markers are declared with matching types still needs a look. A test that writes a Spartan folder with changed settings (the test folder helper accepts a settings function) should set distinct marker values. It should then assert that both the individual properties and Markers, in order, return those values.